The clear-point and manual-screen drawing code is cluttered with explicit float casts on every coordinate passed to the graphics calls. All of these values are plain integers: literal positions, posX/posY, screenX, dstX/dstY and similar. The casts make long lines harder to read and compare. They also suggest fractional positioning that never happens. I want these calls to read as ordinary integer coordinates, with the rendered output unchanged pixel for pixel. I would also like the small string-width helper tidied while the file is being cleaned up.

Right now almost every DrawString, DrawImage, DrawFrame and ClipRect call in this file, plus the resCom2_.DrawSeb call, wraps its position arguments in (float). This covers literals like 145, 173 and 120, locals like posY and posX, and derived expressions like posY - 37 or roadY + 22 + animFrame. Nothing fractional ever goes in. Every value starts as an int and is converted at the call site. The trailing arguments, such as the alignment flag 2 or 4 on DrawString and the source rectangle on DrawImage, are already passed as ints, so the casts only touch the destination coordinates and the ClipRect width and height.

The casts are noise. They push lines like the CommaSeparate calls onto two lines, and they make the English and non-English branches harder to diff by eye. I want to drop them and pass the ints directly. C# converts int to float implicitly, so if only float overloads exist, the calls still compile and behave the same. If the Graphics wrapper or the resource classes also have int overloads, those become the chosen overload. I probably need to confirm that any such overloads treat integer coordinates the same way as the float path, with no rounding, offset or scaling difference. That is the main thing to check before trusting a purely visual cleanup.

One alternative would be to keep the casts and just reflow the lines. But that leaves the misleading hint of sub-pixel positioning, so removing the casts is the better fit. Another option is to convert the locals themselves to float. That would spread float arithmetic into code like the frame_ % 6 / 3 animation math and the RateConvert result, where integer division matters. I don't want that.

There are a few edge cases. Expressions that were cast as a whole, like (float)(posY - 37) and (float)(roadY + 32), become plain int expressions with the same value. No cast was applied before an arithmetic operation, so removing it changes no intermediate results. ClipRect gets four ints plus the bool, and I should make sure an overload accepting that shape exists or that implicit conversion still resolves unambiguously. The same goes for DrawImage with four source-rect ints after the destination. If an int and a float overload both exist with mixed parameter types, the compiler could report ambiguity, and the build would surface it. The resCom2_.DrawSeb(g, x, y, 47, 0) call in DrawStar follows the same pattern.

Separately, GetStringLength currently stores g.GetFont() in a local Font and then calls StringWidth. I'll collapse it into a single return expression. The behaviour is the same and only the temporary goes away. Elsewhere in the clear-point code a font local is still used for StringWidth when centring pointText, and that stays as it is. Nothing outside this file needs to change, since no signatures here are altered.

For verification, the important thing is that rendering is identical. The clear-point screen should be captured in each clearPoint_mode and clearPoint_index, in both the en-US and other-language branches. The manual bus scroll and the star light animation should be captured too. Each should match the previous output exactly, especially the right-aligned score text at x 213 and the centred text at 120. The clip rectangle for the road strip should also still cut off at the same edges.